The integration tests for the prestador data layer are flaky and shallow. Some assertions claim things nobody has decided, such as `SelectKey()` on an object with no key returning null. The lote-pagamento test saves a second, unrelated lote half-way through and then mixes the two ids. It also borrows a shared assinatura, so its result depends on seed data it doesn't own. Joined entities are barely checked. I want tests that own their fixtures, follow one lote from start to finish, and check the nested Unidade, Cidade and Assinatura data, including the responsible users.

Right now the tests check `SelectKey()` in three ways: a real key, a missing key (12999), and an empty object for both `PrestadorUnidade` and `ProdutoServico`. The empty-object case asserts null. With no key set, the query probably runs without a filter, or with a default of zero. Whether that returns null, the first row, or throws is not a contract anyone has set. It also depends on whatever rows exist. I'll drop those two assertions and keep the explicit missing-key checks, which already cover "not found" properly.

The join checks are thin. For the product offer, only `Unidade.nm_referencia` is checked. For the city list, only `Cidade.nm_cidade` and `Cidade.sgl_estado` are checked. If another mapped column were wired up wrong, nothing would catch it. I'll compare a tuple in each case. For the offer that is name plus `nr_tel`, expected as "(11) 3000-1000". For the city it is state plus `cd_ibge`, expected as 3550308. That way one assertion still names both fields when it fails. I need to confirm these values really are in the fixture data for "Clínica Centro" and "São Paulo" before I rely on them.

The lote-pagamento test is the main problem. After the first save it sets `TabelaExames` to null, changes `valor_total` and saves again. Because `funcao` is still "I", that creates a second lote, r2. The test then checks exames against r1, updates r2 with products, and looks up r1 in the list while also expecting r2 there. That reads like one lote's lifecycle, but it actually spreads across two records. The second insert adds nothing the test really verifies. I'll remove it and run the update, the product check and the listing all against r1. That also stops a leftover lote from building up every time the test runs.

The prestador row currently points at `cd_assinatura` 2, which belongs to shared seed data. The test can only assert that the id came back as 2, and that barely shows the join worked. I'll seed a dedicated assinatura 12001 with status 'A' and `dt_validade` 2027-01-31. I'll also add a usuario 12001 tied to it with an email, and point the prestador at that assinatura. All three use REPLACE INTO, in dependency order (assinatura, then usuario, then prestador), so the test can be rerun. The usuario needs its required columns. I'm setting `cd_unidade_prestador_principal` to 0 and hope that is accepted; I'll check the schema constraints.

With data the test owns, the assertions can go deeper. I'll check that `Prestador.Assinatura.dt_validade` maps back as 31 Jan 2027. I'll also check that `UsuariosResponsaveis` contains exactly one user whose `ds_email` is "resp.i12@example". The `Assert.Single` depends on nothing else being linked to assinatura 12001, which holds as long as other tests stay off that id. I also need to check how the query decides who counts as a "responsible" user. If it filters on something beyond `cd_assinatura` and status, the seeded row may need more fields.

No production code changes here. This is purely about making the tests deterministic and making them cover the mapped nested properties. The rest of the lote test stays the same: the pagamento update by guid and its assertions are untouched.